The test classes OptionTests and MainWindowTests each keep their own private copy of the helper that captures what the simulated IMU prints of received frames. The two copies have already drifted apart. Only one of them can count frames. The tests should share a single helper so that both use the same capture and the same queries.

Right now OptionTests nests a private SensorLog. It swaps Console.Out for a synchronized StringWriter, restores the old writer on Dispose, and offers only Saw, which looks for "IMU rx " plus the frame anywhere in the captured text. MainWindowTests nests an almost identical class that also has Count, which splits the text on newlines and counts lines starting with that prefix. Keeping two copies invites more drift. I'll lift one internal sealed SensorLog into the shared test helper file, next to the existing helpers there. It keeps both Saw and Count and spells out System.IO names, so that file needs no new using directive.

After that I delete both nested classes. Their callers should resolve to the shared type by simple name, since everything sits in the ZenveTia.Tests namespace. Count uses LINQ, so I need to check that the helper file already imports System.Linq. OptionTests may now carry a System.IO using it no longer needs; that still needs a look. Behaviour has to stay exactly as it is: Console is restored on Dispose, and matching is by substring for Saw and by line prefix for Count. The existing option and main-window tests passing unchanged is what pins this down.